An event logged through Log with the default settings should record who did it, for which gestora unit, and when. Today the test for Log only checks the event type and object keys. It never checks that the logged-in user's CPF, the CNPJ held in the application configuration, or the event time reach Log_evento. There is also a known problem: under Mono, a CNPJ written to the configuration at runtime is not read back. The test should pin down the user, CNPJ and time that are written. It should also confirm that an explicit NuCnpj on a Log still takes precedence.

Right now Log_GravaEventoComAsChavesDoObjeto writes an asynchronous Log for RegistroTeste and polls Log_evento until the row appears. It then asserts only that there is a single row and its tp_evento. The synchronous second half sets log.NuCnpj to CNPJ, which is the same value any default would hold, so the test cannot tell an explicit CNPJ from one taken from configuration. Nothing checks nu_cpfUsuario, nu_cnpj or dt_evento on the default path.

I want the first half to start from a known state. It logs in with Entrar(CPF, "contabilis") and closes the result, then sets the unit with AppConfiguracao.setNuCnpj(CNPJ). The query then selects nu_cpfUsuario, nu_cnpj and dt_evento, and the assertions expect "00000000191", CNPJ, and a timestamp less than a minute old. The time check has to be loose because the write is asynchronous and the clocks of the test host and the database may differ a little. For the second half I switch the explicit CNPJ to a different literal, "99888777000166". That way the assertion proves the value set on the Log wins over the configured one.

This only works if the configured CNPJ is actually read back in the same process. Under Mono, ConfigurationManager.AppSettings does not pick up values written by Gravar. So the configuration class keeps a static dictionary of values written in this process. A private Ler reads that dictionary first and falls back to AppSettings, and it guards the dictionary with a lock because the Log write may run on another thread. NuCnpj and SqGrupoEmpresa both read through Ler. I still need to confirm two things: that Log actually takes its defaults from the session user and AppConfiguracao, and that the CPF constant yields "00000000191" as stored.